SpriteStock and VideoLibrary each carry their own copy of the same entry list, the same case-aware lookup by name and the same Name field on their entries. I want this written once and shared, so lookup behaviour cannot drift between them and new kinds of background library are cheap to add.

Today SpriteStock is a ScriptableObject holding a public List<SpriteStockEntry> named entries, and GetLibraryEntryByName returns entries.Find with Name.EqualsEx(name), possibly null. VideoLibrary repeats this with VideoLibraryEntry. Only the payload differs: Sprite in one, VideoClip Data in the other. I'll pull the list and the lookup into a generic abstract ScriptableObject base constrained to an abstract serializable entry base that holds Name. Each concrete class keeps its CreateAssetMenu attribute and only names its entry type. An interface would not work here, because fields and the shared method body can't live in one.

Serialization is the edge case that matters. The field stays public and stays named entries, and Name moves into a [Serializable] base class, so Unity should still read existing assets without migration, though I'll check. The unused usings leave both files. A test should check that lookup on each library still finds entries by name as EqualsEx matches them and returns null for unknown names.